A waybill created through the waybill screen cannot be confirmed to work with the pickup plan screen, because nothing exercises that end-to-end path. We want a pickup arrangement for such a waybill to succeed and be stored. Waybills entered by users normally come from that screen.

The existing pickup tests call a local NewPickup helper with a waybill number and then check for the "提货安排成功" message. Nothing here shows that those waybills came from the real waybill entry form, so a waybill built through WaybillTests.NewWaybill on an open list may lack fields that the pickup save needs. That path is the one users take, so it needs coverage. I can reuse WaybillTests.OpenList and NewWaybill to create the waybill, and close the list in a finally block so a failed creation does not leave the form open. Then NewPickup(wb) opens the pickup screen.

The test should call btn_Save_ItemClick, which shows message boxes, so it runs through Boxes. It should check both that the success message appears and that TB_CustPlan_TruckDetail has a row with TC_WB_NO equal to the new waybill. The message alone could appear with no row saved.